Errors the mod writes to the log already have tests for whether they get reported. Unhandled exceptions raised on the AppDomain do not. I want a test that shows an unhandled exception thrown from the registered mod's own code gets reported with the right error type and location. It should also show that a known harmless quirk, such as a "Null method for …" NullReferenceException, is not reported by that path either.

The existing tests drive TelemetryManager through LogError, passing a message and a stack-trace string such as "ShieldMeBruh.Patches.Late ()". That checks how log lines are attributed to a mod and counted in what the test host receives. The unhandled-exception handler, OnUnhandledAppDomainException, is a different entry point. It gets a real Exception inside UnhandledExceptionEventArgs, so attribution has to come from the exception's actual stack trace. A freshly built exception has no trace. So I add a small helper, Thrown, to the ShieldMeBruh.Patches test class that throws the exception and returns the caught one. Its top frame then sits in the mod's namespace. The handler is non-public, so I reach it by reflection. Raising a genuinely unhandled exception would take down the test process, so that is not an option.

The test registers "Shield Me Bruh" and feeds the handler two exceptions. The first is a NullReferenceException with "Null method for Foo", which I expect the quirk filter to drop. The second is an ArgumentException, "bad shield". It then asserts that exactly one report is posted, that its error_type is "ArgumentException", and that its error_location starts with "ShieldMeBruh.Patches.Thrown". That pins down both the filtering and the attribution on this path.